The execution kernel still uses the old names for receipt statuses, errors, journal checkpoints, amend stages, routes, policies, scopes and similar values. The shared execution vocabulary is moving to a single set of clearer names: a receipt whose outcome is uncertain is `Unknown`, one never sent is `NotSent`, a finished journal entry is `Completed`, and an external order is `ExternalObserved`. The kernel's amend, confirmation and account-configuration paths need to speak that same language. Otherwise the kernel won't build against the rest of the layer, and its decisions can't be compared with the other components' decisions. Behaviour must not change.

The cancel-replace amend flow in this kernel works in stages. It cancels the original, records a stage while it waits for the cancel to be observed, then records another stage once it has tried to prepare a replacement. Each branch reports its result with the old names. A cancel that is accepted but not proven final returns `MutationUnknown` with the parent's stop error. A replacement that could not be prepared returns `Rejected` with `PreparationRejected`. A replacement receipt of `None` is turned into `Rejected`. A stopped sequence returns `MutationUnknown` with `SequenceFailure`. The observation reconcile only accepts a `Closed` event that carries a final cumulative quantity. The native-amend confirmation path and the account-configuration recovery and fence logic are keyed on `Settled`, `Amend`/`Native`, `OrdinaryPostOnly`, `ExternalOrdinary`, `WebSocketTrading`, `Account`, `Leverage` and `PositionWide`.

The rest of the execution layer now uses the new names. Paper commit failure reports `Unknown` with `TransportAmbiguous`. Adoption distinguishes `RejectedScope` from `Unsupported`. Close admission returns `SessionChanged`, `NotReady`, `Unsupported` and `PositionChanged`. Journal verification expects `Completed` with `NotSent` for records that were never dispatched. This file has to match, or it fails to compile and its states stop lining up with what the journals and other components write.

I'll treat this as a pure renaming of each member. The conditions and the control flow stay the same; only the names change. The mapping is as follows:
- `MutationUnknown` → `Unknown`
- `None` → `NotSent`
- `Settled` → `Completed`
- `SequenceFailure` → `Conflict`
- `PreparationRejected` → `InvalidPlan`
- `TargetUnknown` → `TerminalTarget`
- `Closed` → `Cancelled`
- `AwaitingTerminalObservation` → `AwaitingCancellation`
- `ReplacementInProgress` → `Replacing`
- `Amend` → `AmendLimit`
- `Native` → `NativeAtomic`
- `OrdinaryPostOnly` → `PostOnly`
- `ExternalOrdinary` → `ExternalObserved`
- `WebSocketTrading` → `AuthoritativePrivateEvent`
- `Account` → `AccountGlobal`
- `Leverage` → `SetLeverage`
- `PositionWide` → `NativeWholePosition`

The cancel command is built with a named argument, so `role:` becomes `expectedObservedRole:` to follow its renamed parameter. I could add aliases or a translation layer instead, but that would leave two vocabularies alive in the kernel, and that split is exactly what this work is meant to remove.

Some mappings need care because they are not obviously one-to-one. The configuration-resolved check treats the pair `NotSent` or `Rejected` as a benign outcome unless the error is `TerminalTarget`. That only holds if `NotSent` really plays the role `None` used to play. The reconcile's `Closed` → `Cancelled` narrows the name, so I probably need to confirm that `Cancelled` is the event the amend actually waits on. Comments in the file that still use the old words, such as the one about moving to ReplacementInProgress, will need a look so they don't mislead readers.

Other code will need a look too. That includes the enum definitions, the journal and codec encoders (any persisted names or numeric values), the transports, and whatever constructs the cancel command. Stored journal data written with the old names may not round-trip if the encoding is by name.

Tests should pin down that behaviour is the same under the new names:
- An accepted cancel without final proof yields `Unknown` with the parent's stop error.
- An unprepared replacement yields `Rejected` with `InvalidPlan`.
- A `NotSent` replacement receipt maps to `Rejected`.
- A stopped amend yields `Unknown` with `Conflict` and no resend.
- Configuration recovery from a non-`Completed` checkpoint produces `Unknown`/`Conflict` and re-commits the record as `Completed`.
- A native-atomic amend confirmation promotes an `Unknown` receipt and journals it as `Completed`.